The check that tells a list or reference wrapper whether it may record an undoable action is read like a plain property, `CanRecord`. It is really a question asked of the recorder's current state, which changes during undo and redo replay. The recorder now exposes it as a method, `CanRecord()`, and every wrapper that guards its `Record` calls has to ask it that way. That includes the insert, remove, move, clear and owner-change hooks in the reference list recorder. Recording behaviour must not change: actions are still skipped while the recorder cannot record.

Every hook in `ListRecorder` (`OnInserting`, `OnRemoving`, `RaiseListChanged`, `OnClearing`, `OnCleared`, `OnOwnerChanging`, `OnOwnerChanged`) reads `this.recorder.CanRecord` as a property. It calls `this.recorder.Record(...)` only when that read is true. The same guard appears in `AppendRecorder`, `NamedRecorder`, `UndoableRecorder`, `ReferenceRecorder` and the partition-range wrapper. The comment there says skipping is what keeps replaying a rename from undo or redo from adding a new command. So the value is a live state query, not a stored fact. Exposing it as a method says that more honestly, and the recorder side moves to `CanRecord()`.

I only change each guard to the call form. Each guard still sits at the same point relative to its base call and `Record` call. In `OnInserting`, the `(ReferenceRecorder)item` cast through `CheckItem` still runs before the guard, so non-recorded items are still rejected whether or not recording is possible. I considered keeping a property that wraps the method for compatibility. I prefer not to, because two spellings of the same check would invite drift. The compiler also flags every remaining property-style use once the member is a method, so no call site can be silently missed. In the same sweep, `NameChangedArgs.Node` and `NewName` are read as calls in the range wrapper. The declarations on the recorder and args types, and any other callers in files I have not touched yet, still need a look.

A test should confirm that each operation in `ListRecorder` records exactly one action when recording is allowed. Clear should produce a group open and a group close around its items. Performing the same operations during undo or redo replay should record nothing new. Owner changes should record both the add and the swap action.